Saving and loading a player's dress-up game does not hold up in two situations. On a machine whose locale writes decimals with a comma, colours are written as "r,g,b,a" with culture-formatted floats, so the comma inside each number clashes with the separator and loading cannot restore skin or hair colours. Also, when a new player's saved game data lacks the owned-items section, the load throws and never reaches the balance fetch, so the score is never restored. The fix should round-trip colours under any locale and still load the balance when owned items are missing.

Today the colour strings are built by plain float concatenation: AvatarItem's col(Color), ApparelItem's Color element in its save XML, and ColorPaletteFacade.setColor all join r, g, b and a with commas, using whatever the current culture produces. The readers split on ',' and call float.Parse with the current culture. Under a culture whose decimal separator is a comma, 0.5 becomes "0,5", so the string has more than four parts and the parsed values are wrong. The existing comments already say as much: the save format must match float.Parse, and a decimal comma would clash.

Changing the separator would break existing saved data and the documented "r,g,b,a" format, so I would keep the comma and pin every write and every parse to CultureInfo.InvariantCulture instead. Data written under a dot-decimal locale then reads back the same, and comma-decimal locales stop producing ambiguous strings. The writers and the parsers all have to change together, or the round trip still breaks.

The second problem is in FriendsGameSceneFacade's game-data success handler. It indexes data["carouselItemsOwned"].OuterXml without checking, and its own comment notes that this throws when the element is absent and getBalance is then never reached. A new player's data may be empty or lack that element. I would guard the empty string, a null root and a missing child, skip the carousel update in those cases and always fall through to getBalance. While I am there, the LoadGame call passes onLoadFail where a game-load failure handler is probably meant, so I would point it at onLoadGameFail.

The test in AccountServiceTests should switch CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to "," and restore it in a finally block. It should then save an avatar with a non-trivial skin colour, a hair colour and hair02 owned, scramble those values, set Score to 0, load, and wait for Score to return to 40. It should assert the name, the skin colour, the exact hair Color and the ownership. It should also check that SkinPalette.setColor followed by getColor round-trips under that culture. Afterwards it should save a bare "<save/>" document through LegoAPI.Instance.SaveDressUpGame, reset Score, load again, and wait until Score is back to 40, which shows the balance still arrives without owned items.

Other files change alongside this. ApparelItem's copy skips assigning a null material for face items, AvatarItem records faceMaterials, and other tests cover arrow keys and particle cleanup. Those are separate concerns from this test, and I would not tie them into it.